The Save method of the profit-target indicator settings control builds its semicolon-separated settings string from locals named t1–t4 and s1–s3. Those names don't match the seven fields written (mode, point type, fixed, R count, percent, currency, signal type), and t2/t3 are swapped relative to field order. A doc comment even warns editors about this. Anyone touching this code can easily write fields in the wrong slot and corrupt saved presets. I'd like the locals to be self-describing so the code reads in field order, while the output string stays byte-for-byte identical.

Right now Save parses FixedBox into t1, RCountBox into t3 and ProfitPrecentBox into t2. The parsed-flag names follow a different scheme: tt2 holds the RCountBox result and tt3 the ProfitPrecentBox result. CurrencyBox goes into t4. The combo index of InPointType goes into s1. The radio group (InPoint, InPrecent, InCurrency) picks s2 as 0, 1 or 2, with 0 when nothing is checked. SignalType's index goes into s3. The string is then appended as s2, s1, t1, t3, t2, t4, s3. So the order is correct, but only because whoever wrote it kept the mismatch in their head. The summary comment's last two sentences exist purely to warn about that trap, and it is the real problem: the names carry no meaning.

I'll rename each value after the field it holds: fixedValue, percent, rCount, currency, pointType, mode, signalType. Once the locals carry meaning, the append sequence reads like the field list in the summary. The warning sentences can then go, and the seven-field description stays. I'm keeping the tt1–tt4 flags as they are. They only feed the combined validity check, so renaming them adds churn without clarifying anything. I'm also not restructuring into a helper or inline `out int` declarations here. Keeping the shape identical makes it easy to verify that nothing but names moved.

The edge cases to preserve are the ones already encoded. Any unparsable box shows the error message and returns false. Percent still accepts only whole numbers, because it is parsed as int. Mode defaults to 0 when no radio is checked. The empty-block-name path is untouched. A failed parse never reaches the appends, so zero-valued out parameters never leak into the string. Sibling indicator controls have the same opaque t1/x/i naming, and they probably deserve the same treatment in this pass so the codebase is consistent.

A test should fill the boxes with distinct values, for example fixed 1, R count 2, percent 3, currency 4, with a chosen point type, signal type and mode radio. It should then assert that SettingsParam equals those values in the documented order. That pins down the order against any future swap of rCount and percent. A second case should leave every radio unchecked and confirm that the first field is 0.